Tapping the inquiry button a second time opens a broken mail link: the subject and body come out escaped twice. Every tap should open the same correctly escaped mailto link, so users who retry or return to the inquiry screen still get a readable pre-filled email.

Right now SocialManager.call_Mail overwrites its own body and subject fields with Uri.EscapeDataString of themselves before it builds the mailto URL. The first tap works. On the next tap the already-escaped text gets escaped again, so every "%" becomes "%25" and the link degrades further with each tap. The clean fix is to escape into local strings and leave the fields untouched. A "has been escaped" flag, or unescaping first, would keep the mutation and add state that other writers of those fields could trip over. Application.version is still appended after the escaped subject, unescaped, so its placement does not change.

In the social test I'll send call_Mail twice in a row and check that the log has two identical OpenURL lines next to each other. Each line should be the exact expected link: subject "%5BInquiry%3A" followed by "1.0", and body "Please%20write%20your%20inquiry%20here". A double escape would show up there as "%25" sequences.